The price-share mode enum is referred to by many different names across the UI (three-part/four-part, Two/Three, EP/PP, Single, Einheitspreis, Mengenanteile). This makes it hard to tell which modes are the same. Callers should use one consistent set of names that state how many price shares a mode has.

This form hides price-share controls by comparing _paMode with ordering operators. Below ThreePartPrice it removes textBoxPa1, labelPa1 and the Pa2 controls; below FourPartPrice it removes textBoxPa3 and its label. Other forms name the same modes Two/Three, EP/PP, Single, Einheitspreis or Mengenanteile. Reading the mode checks means first working out which alias is which. I am settling on one naming scheme: KeinePreisanteile, ZweiPreisanteile, DreiPreisanteile and VierPreisanteile. Here that means comparing against DreiPreisanteile and VierPreisanteile, with the logic left as it is.

The risky part is that this file relies on enum order, as the comment says. The new members need to keep the same underlying values and order as the old ones, and I still need to check the enum declaration for that. That also matters for any persisted or serialized mode values. Some mappings need confirming, probably Mengenanteile and PP to ZweiPreisanteile, and Einheitspreis, EP and Single to KeinePreisanteile. Every remaining use of an old alias has to be updated. A test should check each mode's numeric value and the set of controls this form keeps for each mode.